The game-state code that picks the winner, resigned or canceled state wraps each offset calculation in an explicit `(GameStates)` cast that does nothing. The extra parentheses and casts make these lines harder to read and hide the intent: start from the player-one state and offset by player number. The code should read plainly while producing exactly the same states.

When a game ends with one score higher, `GameInfo` sets `State` by taking `GameStates.EndedP1Won - 1` and adding either `move.PlayerNumber` or `3 - move.PlayerNumber`. The local and opponent resign and cancel paths do the same offset from `P1Resigned` or `P1Canceled` using `LocalPlayerNumber` or `OpponentNumber`. Each expression is then cast back to `GameStates`. In C#, subtracting an integer from an enum value and then adding an integer already gives an enum value. So the cast is redundant and dropping it leaves the computed state unchanged. I am keeping the offset arithmetic and not replacing it with a switch or lookup. The existing comments already document the rule that the P2 variant directly follows the P1 variant, and rewriting the logic is outside the scope of a tidy-up.

One thing to check: without the cast, the expression only compiles if `PlayerNumber`, `LocalPlayerNumber` and `OpponentNumber` convert implicitly to the enum's underlying type, which is probably `int`. The compiler will flag it if they do not. This goes with similar noise removal elsewhere, such as simplified `Split` calls and comparing against `GameTypes.Undefined` instead of a raw `0`. A test should confirm that player 1 and player 2 each map to the same won, resigned and canceled states as before.